Message lookups across the HR and payroll screens go through several differently named message-manager calls (GetMessageValue, GetValueMessage, SetMessageLan) that all fetch localized message text. The inconsistency makes the code hard to read and maintain. The wanted outcome is that every screen fetches localized messages through one consistently named call, with no change in what users see.

In this form, the unsaved-edit prompt (is_edit, yes/no/cancel on MSG.UpdateChangedYesNoCancel) and the duplicate-employee error (when Info_Temp_New.CheckExistEmployeeId finds the trimmed ID) both get their text through MsgManager.GetMessageValue. Other screens reach the same purpose through GetValueMessage or SetMessageLan. The message manager is being consolidated onto a single method, Localize, so this form's two calls move over to it. The arguments stay the same message constants. The duplicate-ID path still focuses EmployeeIdInput afterward, and the prompt's DialogResult handling is untouched.

I'm doing a direct rename at each call site rather than keeping an alias for the old names. An alias would leave the naming split in place. The related renames elsewhere (ResourceManager's GetString and GetResourceString becoming GetLocalizedText, SystemVars.GetValueItem becoming GetSystemVar) need every caller updated together, or the build breaks. Before removing the old names I still need to search for stragglers. A check should confirm that both dialogs show the same text as before.